Many editor windows still implement the `IViewHost2` contract for their dispatcher and refresh hooks. The `2` suffix is unclear, and the name no longer fits what these windows are. Give the contract a clear view-level name across every window that uses it, and leave behaviour untouched.

`EditUserWindow` implements the `IViewHost2` members explicitly. Its `Dispatcher` returns the window's own dispatcher, and its `Refresh` calls `Close()`, because a host refresh ends the edit session rather than reloading the window. `NewUserWindow`, the currency windows, the payout, trust distribution, CSV template and trading note windows, and the trade group parameter dialog follow the same pattern. The problem is only the contract's name. I am renaming it to `IView` rather than adding a new interface next to the old one, because keeping both would leave two names for one contract.

Since every member is an explicit implementation, each qualifier has to change along with the base list, or the build fails. The interface declaration itself and any callers that cast to `IViewHost2` also need updating, probably in the host code, and I still need to check those. Tests should confirm that `IView.Refresh` still closes each window and that `IView.Dispatcher` still returns the window's own dispatcher.